Several HUD methods in this namespace still carry placeholder local names such as bitmapBase, bitmapBase2, num and flag. They hide what each value is for. In the speed-button builder it is hard to tell the glow from the icon. In the label update, the packed colour and the "something changed" test read as anonymous values. In champion selection, the index that says where re-layout begins is just "num", and the comments have to explain it. I want these locals given descriptive names, and the comments that mention them updated to match, with no change in behaviour.

This is a readability pass over three spots in the HUD menu code. In the speed-button factory, the method creates a SimpleButton. It adds a BitmapBase from hud_tacticalMode_glow named "mc_tacticalGlow" at (-36, -37). It then creates a second, empty BitmapBase named "mc_icon". For index 0 and index 2, the switch fills that second bitmap with hud_automod_off or hud_automod_on, positions it, and adds it. Because the two bitmaps are called bitmapBase and bitmapBase2, a reader has to check the Name strings to see which is which. Calling them glow and icon matches those Name strings and makes the switch cases read straight away.

In the label-update method, the colour is packed with ToColor32().ToARGB() into a uint called num. A bool called flag then compares FontSize, TextColor and Text against the requested values. Style and text are reassigned only when flag is true. The comment above already explains this "only when changed" rule, so naming the variables argb and changed lets the code say the same thing the comment says. TextColor is compared and assigned with the same packed value both times, so renaming it everywhere keeps the logic identical.

The champion-selection method needs the most care. There num starts at 0. If a champion was already selected, num becomes that portrait's list index plus one, because the old portrait shrinks in place and does not itself need to move. Then, if itemIndex + 1 is smaller, num is lowered to itemIndex + 1. The loop tweens every item from num to list_champions.ItemCount. So the value is really the first list index whose position must be re-laid out, and firstToMove describes it. The existing comment refers to "num" by name, so I have to reword it too, or it will point at a variable that no longer exists. The later comment about the 127 vs 132 spacing does not mention the variable, so it can stay as it is.

I am only renaming locals, not refactoring more widely. I could pull the spacing constants out or simplify the long TweenLiteArgs constructor calls with their many nulls, but that would mix a behaviour-sensitive change into a pure rename. I will also leave hUDChampionPortrait and simpleButton as they are. Those names are awkward but still understandable, and keeping the scope narrow makes the change easy to review.

Edge cases are really about not missing an occurrence. In the switch, both case 0 and case 2 use the icon bitmap, and case 1 has its own block, which I should check does not use bitmapBase2. In the selection method, the branch with no previous selection depends on the variable starting at 0, and that stays true. Because these are locals, nothing outside the methods can refer to them, so no other file should need to change. Still, a build after the rename will confirm that no reference was missed.

No new behaviour needs testing, but existing coverage, or a quick manual check, should still confirm three things. The speed buttons show the glow plus the correct off or on icon at the same offsets. A label only has its style rewritten when size, colour or text actually differ. When the selection moves, only the portraits from the lower of the old-index-plus-one and the new-index-plus-one onward tween to new positions.